The binary serializer for JSON leaf values writes its type tags as bare numbers (3, 4, 5, 6, 7), and its temporary probe object has an awkward, unclear name. Anyone reading or changing the format has to remember which number means int, double, bool, float or plain string. Only readability should improve: the bytes written must stay exactly the same, so that existing binary data still round-trips through the reader.

Serialize on this leaf value type builds a temporary JSONData from an empty string. In turn it sets AsInt, AsFloat, AsDouble and AsBool from this value and compares the temporary's m_Data with this.m_Data. The first representation that round-trips to the identical string wins: the method writes a tag byte followed by the typed value. If none matches, it writes tag 3 and the raw string. The logic is fine. The problems are the magic bytes and the local named jSONData, which looks too much like the type name. The project probably already has a JSONBinaryTag enum that the deserializer switches on. I need to confirm that its IntValue, DoubleValue, BoolValue, FloatValue and Value members really equal 4, 5, 6, 7 and 3. If they don't, this refactor silently changes the format.

I'm keeping the cast to byte so that Write(byte) is still the overload chosen. Without the cast, the enum would fail to compile or pick a different overload. I'm renaming the local to scratch and leaving the probe order (int, float, double, bool) and the comparisons as they are, because reordering them would change which tag a value gets. A test should serialize values like "42", "0.5", a value that only a double reproduces, "true"/"false", and an arbitrary string. It should then check that the leading byte and the payload match what the reader expects, and that deserializing gives back the same string.